This list view code has small readability problems that make it harder to maintain. In the mouse-message handling, the already-short coordinates are cast to int again before hit testing, and the result of a message send is stored in a local variable that nothing reads. In the routine that fills an event's message columns, the loop variable holding each language ID is called `ll`, which says nothing about what it holds. The code should read clearly, and its behaviour must stay exactly as it is.

In the mouse handler, `x` and `y` are already `short`s taken from `m.LParam`, and `HitTest` is then called with explicit `(int)` casts. Those casts do nothing that the implicit widening from short to int would not do, so I can drop them. The same handler forwards a button-down message (0x0201) through `SendMessage` and assigns the return value to `bool a`, which is never read. The call only matters for its side effect, so I'll call it as a plain statement. The arguments stay as they are, and so do the `this.Focus()` call before it and the `return` after it.

In the message-loading routine, `ll` holds the language ID returned by `GetFirstMessage` and `GetNextMessage`, and it doubles as the loop guard (`> 0`). It is also the column key, and the exception fallback sets it to -1. I'll rename it to `langId` at every use: the declaration with its -1 initial value, the `GetFirstMessage` assignment, the loop guard, the column lookup and `addColumn`, the `Columns[k].Name` search, `setText`, and both `GetNextMessage`-side assignments in the try and catch. A rename like this is only safe if I don't miss a use. A stray `ll` would stop the file from compiling, so the compiler will catch any I leave behind. `LangId.GetLangName` is a static on a type whose name only looks similar. It is not the new local, but I should read it carefully so the two don't get confused. The k-reset comment still holds, because `k = 0` runs after each message.

Related naming cleanups in other files (`minus`→`total`, `ids`→`id`, `parser`→`digits`, and inlining `err` and `aRow`) fit the same effort. None of this should change behaviour, so the existing checks are enough. A good test would load an event with several languages and confirm that the columns and text come out unchanged, and that clicking an empty area still ends editing.